The client reads three values from this message, forever, wave and result, but the message class has no place for them. No other field of the message holds these values, and it only understands fields 1 to 4. Values the server sends as fields 5, 6 and 7 are therefore not kept when a packet is parsed, and the client cannot put them on the wire either. The message should carry all three as int32 fields. It should read them, write them, and count them in its size, so that the client sees the data the server sends.

Right now the size method, WriteTo and the parse switch only handle fields 1 to 4, ending with State. Field 5 comes in as tag 40, field 6 as tag 48 and field 7 as tag 56. None of these tags has a case, so their values never reach the object. The client needs forever, wave and result, so each one needs storage and a public accessor. I'm keeping the lowercase names because those are the names the client code expects. Related messages sometimes add extra names that just forward to an existing property, like the our and playerId aliases for Pid. That doesn't work here, because none of the existing fields holds these values.

Each field gets its own presence flag, set by its setter and by the parse case. The flag means an unset field is not written at all, while an explicit zero is still written. The size method has to add ComputeInt32Size for every present field using the same field numbers as WriteTo. The parent message relies on the cached size matching exactly the bytes WriteTo produces, so a mismatch would corrupt the length prefix. Negative values take more bytes, but both sides use the int32 helpers, so they stay in agreement.

The size is memoized. I still need to check whether a setter called after the first SerializedSize call leaves the cache stale, both for the new setters and the existing ones. Several sibling messages need the same kind of fields added, each with its own numbers.

Tests should check four things. A round trip of all three values must survive. SerializedSize must equal the number of bytes written. Unset fields must produce no bytes. An explicit zero must be written.